The pen settings window and the code around it repeat the literal 8 for the number of pen slots and 33 for the length of a pen's pressure-sensitivity (PSI) block. These numbers are scattered through slot loops, button arrays, the new-pen search, INI saving and the PSI read, write and copy calls. If either limit ever changes, some places will be missed and the code will quietly disagree with itself. The values should come from one shared definition, and the redundant casts around the byte decoding should go. The app's behaviour must not change.

In this window the literal 8 sets the size of the slot loops: the one that finds the button for an empty index, the one that builds `PenButtons`, the status refresh loop, the INI save loop and the search for a free slot when a new pen is registered. It also sets the length of the `MainPenButton` array and the bounds check on `NewButton`. The literal 33 is the length given to `PenIODllGETPEN` and `PenIODllSETPEN` for the PSI buffer, and to both `Array.Copy` calls between `readPSI` and `writePSI`. Nothing ties these numbers to the size of `PenParamList` or to how the PSI arrays are allocated. They only line up because someone typed the same number each time.

I'll use the shared pen-count constant, `PointerParams.ST_MAX_PEN`, and the PSI length, `PenParam.PSIsize`, in every one of those places. Both must hold exactly 8 and 33 today; I need to confirm that before relying on it, because otherwise this is not a pure refactor. I also need to check that `PenParamList` has `ST_MAX_PEN` entries and that `readPSI` and `writePSI` are allocated with `PSIsize` bytes. If they are sized some other way, a copy or native call could later disagree with the buffer. The same substitution belongs in the other files that loop over slots: the INI load that clears unpaired IDs and resets the PSI buffers, the menu that builds `MenuPenButton` rows and decides whether to show the New button, and the shutdown loop that clears switch info. Otherwise the code base is only half consistent.

I could just define a local constant in this class. But the limit is really a property of the pen parameter model, and the menu and loader need it too, so one shared definition is the better choice. For the same reason, the PSI size should live with `PenParam`, because that type owns the arrays.

While I'm editing the threshold and saturation decoding, I'll drop the `(int)` casts on the `readPSI`/`writePSI` bytes. A byte widens to int implicitly, so `th << 8 | buffer[4]` still produces an int, and big-endian 0x03 0x84 still decodes to 900. The other files have the same kind of noise, such as `(int)-1`, `(byte)0xff` and `(uint)3`, and the brush assignment that goes through a needless temporary and cast. These are all equivalent without the cast.

One edge case is the free-slot search, which counts with a `uint PenIndex` against the limit. If the limit is an int constant, the comparison still compiles and behaves as before. If it is a plain int field, the operands are widened and the result is unchanged for a non-negative value. Either way I'll glance at it. Some comments still say "8", for example "Only the first 8 pairing entries" and the `bAdd8Pen` name. They describe the current limit correctly, so I'll leave them. They are worth a note if the limit ever moves.

Behaviour should be identical, so a test should pin down what already happens. With the limit at 8, every slot is visited in slot order. An empty slot maps to the next occupied button. The New button appears when fewer than 8 pens are registered. The free-slot search returns the first zero ID. PSI reads and writes pass a 33-byte length, and readPSI and writePSI match after a write. Threshold and saturation decode from bytes 3–4 and 0x0D–0x0E exactly as before.